Several test classes each carry their own identical private copy of the helper that hands a server message to the client's dispatch, and some also duplicate a big-endian short reader. Every test class should share one definition, so a fix lands once and stays consistent everywhere.

Today ItemsTests, MiscTests, ActorTests, WorldTests and BattleTests each define a private static Receive(sbyte id, params object[] fields). It encodes the fields with TestPeer.Encode, block-copies the bytes into an sbyte array and calls ClientCommandHandler.GetInstance().DispatchPacket with a new CipherContext. ShopTests does the same thing under the name Dispatch, using an array cast instead of the copy. ActorTests and BattleTests also carry a ShortAt helper over a message body, and WorldTests writes the same shift inline.

I want Receive to live once on TestPeer, as a public static method. Each test file then gets it through "using static TestPeer" and keeps calling the bare name, so the call sites stay as they are. ShopTests' Dispatch calls become Receive. ShortAt belongs on TestPeer.Message as an instance method, because it reads only Body. The cast and the block copy should give the same sbyte bytes, so dispatch behaviour should not change. The existing tests that send messages through Receive and check the outgoing moves and attacks should pass unchanged.